The level-list loading code, and the related level-scroll code, uses throwaway names like `nm`, `strr` and `jj`. These make it hard to see what each value holds: a page counter, a request URL, the parsed level array. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

`getTopLevelsList` takes an int called `nm`. It is passed `hundredCounter` and appended to the request as the `need` query parameter, so it is a page or offset value. The URL string is called `strr`, and the array pulled from the JSON's "alldata" key is called `jj`. Someone reading the loop that builds `LVO` objects has to trace back to learn what `jj` is. I'll rename these to `page`, `url` and `alldata`. Naming the array after its JSON key ties it directly to the data it comes from.

This is a pure rename. The query string, the null check on the array, the loop bounds and the fields read into each `LVO` stay exactly as they are. The only risk is missing an occurrence, so each use of the old names in this method has to be updated, including the print statement and the element access inside the loop.

The scroll builder gets the same treatment. `listOfDownloadedLevels` actually holds created level names from the "createulevels" pref, so it becomes `listOfCreatedLevels`. `tamp` becomes `tile`.

The code should compile with no remaining references to the old names. The level list should still load and populate as before.